When the structure provider generates formula functions, a function that calls itself under its final name never gets built. It is pushed to the back of the queue over and over, so the loop never ends and structure provisioning hangs. Self-recursive formulas should be created normally. Functions that depend on other generated functions should still wait for those to exist first, and a pass that makes no progress should not leave provisioning stuck.

Right now the loop over sortedRecursiveCalls takes the first entry, names the function, and requeues it whenever recursiveCalls[function] contains a call whose Name equals functionName. That is a self-call. The test never changes on later rounds, so a self-calling function goes back to the end of the queue forever, and the while loop has no other way out. The comment already admits this. The requeue itself is what is useful: it should hold back a function whose callees are not yet in GetSqlAdapter().Functions, because the callee signature is read from the adapter. So I am flipping the condition. The function requeues only when it calls something other than itself (x.Name != functionName) that the adapter does not hold yet, checked as x.Scheme + "." + x.Name.

That alone could still loop on a cycle between two functions that call each other. So I am adding a requeuedInARow counter. It goes up on each requeue and is reset to 0 after a function is processed, which comes after the create attempt whether or not it throws. While the counter is at most sortedRecursiveCalls.Count, requeuing is allowed. Once a whole pass creates nothing, the entry is built as it is, which ends the loop. A test should cover three cases. A self-recursive formula is created and the loop ends. A caller queued before its callee is built after it. A mutual cycle terminates. For the cycle, the creation may log ProvideStructureMessage_UnableToCreateFormulaInTypeForProperty instead of succeeding.